The buttons that open the ODBC data source manager and start a Windows Update check need to keep compiling and working now that the project has its own classes with names like File next to this code. Calls to the standard file-exists check and process start should reach the framework's types, not the project's look-alikes, so these two actions still launch the right programs.

The ODBC handler builds the SysWOW64 and System32 paths to odbcad32.exe. It checks with File.Exists whether the SysWOW64 one is there and starts whichever applies with Process.Start. The Windows Update handler starts the ms-settings:windowsupdate-action URI on Windows 10 or later, and otherwise starts wuapp.exe with /detectnow. Both use the bare names File and Process. The project now has a File controller, and the tests import it under an alias, so inside this namespace the bare File probably binds to that controller rather than System.IO.File. The build then breaks, or the wrong File gets called. Process is probably exposed to the same kind of clash. The new Support controller already writes IO.File.Exists and System.Diagnostics.Process.Start for this reason.

The smallest fix is to qualify the calls at the point of use: IO.File.Exists, and Diagnostics.Process.Start for all four launches. An Imports alias or renaming the controller would also work. But aliasing in this file hides what the name means, and renaming ripples through the tests that already use the File controller. Path.Combine does not clash, so it stays as it is. The behaviour, including the windir and SystemRoot fallback and the logging in the Catch, stays the same. Other places in the project that use bare File or Process inside the controllers namespace still need a look. A test should at least confirm the project builds. If feasible, it should also check that the ODBC choice prefers SysWOW64 when that file exists.